The token property that points at its board tab is called `Anexasdoem`. It reads as a misspelling of "anexado em" ("attached to"), which makes it hard to search for and to understand. Rename it to `AnexadoEm` across the project without changing any gameplay behaviour.

Today `Token` exposes the tab link as `Anexasdoem`, backed by `_anexasdoem` and `_lastanexasdoem`. The setter keeps the link two-way: it clears the old tab's `Token` only if that tab differs from the new one, then claims the new tab, resets `OldColor` and sets `EmMovimento` to 5. Callers read the property everywhere. In this power-up trigger that means the null guard, the `UltimoMatou` comparison and assignment, and the `QuebraSeTiverAlgo(0)` call that decides whether to fall back to `Mata(1f, true, true)`. I want a pure rename to `AnexadoEm`, with the backing fields renamed to match. The setter's logic stays as it is. I'm not adding an alias for the old name, because that would leave both spellings in use.

Every reference has to move together, or the build breaks. That covers the BigRock spawning inside `Token`, `LevelPowerUp`'s hammer loop, `LevelPowerUpBar`'s neighbour lookups, the UI burn/kill path, and `PowerUpTests`. Because the backing fields are `[SerializeField]`, I still need to check whether any scene or prefab stores values for them, since Unity matches serialized fields by name. The existing power-up tests (Lightning hits, Whirlwind moving more than 30 tokens, breaking imps) should compile against the new name and still pass unchanged, which shows that behaviour is preserved.